When the findings view is left, its view model keeps its subscriptions to the audit state service. It goes on following the audit's investigations after the page is gone. That leaks memory, and a stale view can keep reacting to updates. Leaving the page should end that following.

The view model keeps its subscriptions in a subscriptionSink. Init probably fills it by subscribing to the audit state service's investigation and tag streams. Nothing ever disposes that sink, so the subscriptions outlive the page. The observers stay attached to the service's replay subjects for as long as the service lives. The fix is to make the view model IDisposable and dispose the sink in Dispose. The AuditInvestigationFindings component also has to become IDisposable and call ViewModel.Dispose when Blazor tears it down. That ties cleanup to the component lifecycle and needs no manual unsubscribe code.

The PropertyChanged handler the component attaches is a lambda. It dies with the view model, so it is less of a worry. I still need to check whether Init can run twice and add to the sink.

A test should render the page and check that currentAuditInvestigationsSubject has observers. Then it disposes the components and checks that the subject has none. An analysis page test can follow that pattern.